When a contact is saved with an organization id that matches no other contact and also no account record, the action that copies organization location data fails on a null account. An unknown organization id should leave the contact's own location fields untouched, and the save should go through.

The action looks up the first contact sharing recordActionEx.Model.OrgId. If none is found, it copies Latitude, Longitude, HouseNo and the other location fields from orgModel, the account record fetched earlier. The comment there says orgModel is not checked for null. So when the id names no account, orgModel is probably null, and dereferencing it throws. That breaks the whole save over data that just isn't there to copy.

I'll make the fallback branch run only when orgModel is also non-null, and I'll update the comment to say that an unmatched id leaves the fields as they are. I won't throw or clear the fields, because keeping what the user entered is the least surprising result. The branch that copies from a matching contact still needs a look, since only the null-record path is guarded. A test should save a contact whose OrgId matches neither a contact nor an account, and assert that no exception occurs and its Latitude and Longitude stay as they were.